Once the game model has loaded, the upgrade controller records the new app version but also forgets that this launch is an upgrade and overwrites the previous version. Anything that asks later in the session wrongly sees no upgrade. Handling after the game model should only record the app version.

Right now HandleUpgradesAfterGameModel does three things. It persists TOTAL_MOSHLINGS from MoshlingLibrary.GetMoshlingsObtainedAmount(). It persists APP_VERSION as Application.version. Then it sets _previousVersion to Application.version and _isUpgrade to false. That last part wipes the in-memory upgrade state halfway through the session. Saving APP_VERSION is already enough for the next launch to know which version the save was played with, so the reset does nothing useful and only hides the upgrade from later checks. I'll reduce the method to saving APP_VERSION. I'll also drop the moshlings-count write, since that derived value doesn't belong to version handling. I still need to check whether TOTAL_MOSHLINGS gets written somewhere else for visiting friends to read.

I'm also replacing the "0" sentinel (NO_VERSION) with a plain unset field, which makes _previousVersion null by default. I need to look at every reader of _previousVersion in this class to make sure none of them compares against "0" or parses it as a number without first checking for null. A test should check that after HandleUpgradesAfterGameModel runs, the upgrade flag and previous version are the same as before the call, and that APP_VERSION now equals Application.version.